The reward tests carry their own private copy of the fling gesture, which duplicates a helper already kept in the shared test program. Two copies can drift apart, so a fix to one leaves the other stale. The reward tests should drive the same fling as every other test.

RewardTests has a private static Fling. It presses the mouse at screen centre, moves it along the drag vector over ten frames, and then releases. Program already has a Fling with the comment "presses the fish where it rests and drags it by d in ten frames, then lets go". Its start matches: it presses at the screen centre and sets MouseHeld. So the two are probably the same gesture kept twice. If the pachinko input timing or the press point changes, only one copy would get updated, and the reward test would then be exercising a different gesture than the other tests.

I could move the helper into some new shared utility class. That adds a file for one method. Program is already where it lives, so the simpler step is to make Program.Fling public, delete the local copy, and call Program.Fling from the prize test. I still need to check that the body of Program.Fling really matches the local one past the lines I compared, including the ten steps and the release. If it does, the reward test keeps passing with the same drag of (-300, -200) and the same assertions on starfishCount or the worn item.